Pages never keep the layout they are given. Creating a page with a layout type, or editing it to choose another layout, leaves the stored layout unchanged, so users lose their chosen arrangement. Creating and editing pages through the widget service should store the requested layout and keep it.

Right now the data layer takes a layout value in the page create and update methods and then ignores it. It sets Title, UserId, VersionNo and the audit fields, but it never sets LayoutType. UpdatePage(ui_Page) also passes a hard-coded 1 instead of the page's own LayoutType. The edit path that takes a layoutId only updates the title and the audit fields. So I need to assign LayoutType in every create and update path, and forward page.LayoutType in the overload. That keeps the existing signatures, and every caller starts working without any other change. While I'm in those methods I'll also handle a missing user. Today FirstOrDefault(...).UserId throws a null reference. Instead, SelectPage should return null and create should throw an ArgumentException that names the user.

For tests, the web test should read LayoutType directly from ui_Page with SQL. It should be 2 after CreatePage with layoutType=2 and 1 after EditPage with layoutId=1. That pins the stored value itself, not just what the service echoes back. The data test should assert that SelectPage returns null for an unknown user.